The level editor's cell property serializers refer to the cell JSON type by an unclear alias, EvroRel, which is declared as a project-wide global alias of QuabeRex.Utils.MTJSONObject. I want that alias gone and the real type name used everywhere it appears, so the code reads plainly.

Right now the dyeRug property overrides CanDeserialize, Deserialize, Serialize and RemoveSelfFromCellData with EvroRel parameters, and it reads cellData["dyeRug"] into an EvroRel local. The only thing giving EvroRel meaning is a global using at the top of another file that points it at QuabeRex.Utils.MTJSONObject. The name says nothing about what it is, and any file that spells the type differently is hard to find. I'm not keeping a friendlier alias. I'd rather drop the global using entirely and write MTJSONObject directly. Behaviour stays the same, since the alias and the type are one type.

Every override that takes cell data has to switch together, or the signatures stop matching the base class once the alias is deleted. The enable, conveyor, direction, curtain and collection properties need the same edit, including the MTJSONObject.CreateDict() calls in conveyor, curtain and collection. The namespace also has to resolve without the alias, probably through a QuabeRex.Utils import, so I still need to check each file's usings. Other uses of EvroRel elsewhere need a search too. The real test is that the project compiles with no EvroRel left anywhere. A save-and-load round trip of a dyeRug cell should still bring back the same color.